The result-screen share test breaks whenever the app's store ID, the title in the share text, or the saved screenshot's file name changes. It should still check that sharing saves a non-empty image and posts the score, store link and image path, and that review opens the market page, with no dependency on a particular app.

Right now the test hardcodes the screenshot path as TamaTamaRun.png under Application.persistentDataPath, the full share sentence including the game title, and the store ID nz.co.quanefen.app036 in both the share assertion and the market:// review URL. That ties the test to one app's branding, so a rename or an ID change breaks it even when sharing itself still works. Instead I'll find the single png in persistentDataPath, read appID off Play.Master through Play.Field so it follows whatever the master object holds, and pull out the one output line that starts with "[share] ".

On that line I'll assert only the stable parts: the score text from nowScoreTextNum, the store link built from appID, and that the line ends with the image path. Single() on the png search also checks that exactly one screenshot is written. Stale pngs left in that folder would make it fail, and that probably needs a look. Output is split on '\n', so a stray '\r' on Windows could break EndsWith. The review check becomes the market URL built from appID.